When HintData scans a folder of EICAD files, whether a .prj or .zdm file gets attached to its .pm file depends on the order the directory listing returns. Where that order is not by name, projects lose their project or profile paths. Folder scans should pair files the same way every time, in the name order Windows shows.

Today the HintData constructor walks folder.GetFiles() in whatever order it returns. The doc comment already says the matching is by name without extension, and that a .prj or .zdm only attaches to a .pm seen earlier. A later .pm gets no project or profile path. So the pairing rests on an ordering that GetFiles does not promise. The likely cause is that on a file system that does not list files by name, the .prj can come before its .pm and be dropped silently.

The smallest fix is to sort the listing by name, case-insensitively, so "a.pm" comes before "a.prj" and "a.zdm", as Explorer shows them. Reworking the matching to be order-free would be sturdier, but it is a bigger change to a loop I am not otherwise touching. I use Enumerable.OrderBy fully qualified in case System.Linq is not imported here. The doc comment needs to say "by name" instead of "by GetFiles". A test should build a folder holding a .zdm, .prj and .pm that share a base name, and check that the .pm entry gets both paths.